Call sites that fold an engine status report onto its folder describe the same two ideas in different words: some say "force a relabel," others say "don't accept a state jump," "don't log the transition," "this is replayed," or "don't record telemetry." Today the mapper accepts only its own two required flags, so those calls don't fit. The mapper should accept these caller phrasings and mean the same thing by them. A plain call with just the report should count as a fresh, non-relocalize observation.

Right now ApplyFolderStatusReport requires exactly two bools, isRelocalize and isFreshObservation. It forwards them unchanged to ApplyFolderStatusReportAt, stamped with DateTimeOffset.UtcNow. Callers that think in other terms have to translate by hand or fail to compile. Across those callers the vocabulary only ever expresses two things: repaint the derived copy only, or treat the report as not fresh. I could rewrite every call site to the canonical pair, but the callers' names probably carry intent worth keeping. So I'll make all the parameters optional with defaults and fold them in the wrapper. forceRelabel ORs into isRelocalize. acceptStateJump, logTransition, allowCongestionFastPath and recordTelemetry being false, or replayed being true, ANDs freshness away. Any single non-fresh signal wins. The defaults make the bare call fresh and non-relocalize. ApplyFolderStatusReportAt keeps its explicit-time signature.

I'll document the aliases in a remarks block. A non-fresh report logs no transition and records no telemetry or stuck-progress sample, so readers know why they collapse. Tests should pin three things. First, the default call is fresh. Second, each alias alone turns freshness off, or, for forceRelabel, turns relocalize on. Third, the existing two-flag calls still behave as before. Nearby naming, such as agentRunning becoming isRunning in the supervisor policy, gets aligned in the same pass.